The project explorer form still relies on an outside library and a separate Cogo namespace for helpers and types that now belong to the explorer itself, so it does not build cleanly against the add-in's own code. The form should compile using only the explorer's own types, keeping the property-set reference filter and the profile-view zoom exactly as users see them today. The filter's "show every kind" state, which the filter dialog labels "none", should be named the same way in the code.

Right now the form imports ATAWRed and ObreRel.C3D.ProjectExplorer.Cogo alongside ObreRel.C3D.ProjectExplorer. When it refreshes the property-set references tab, it checks whether the Tag on ddPropertySetRefsFilter, cast to PropertySetRefType, differs from PropertySetRefType.Null. If it does, the dropdown text shows the category name from CvxLocalize.PropertySetRefTypeToCategoryString and the count from lvPropertySetRefs. The helpers the form needs now live directly in ObreRel.C3D.ProjectExplorer, for example CvxUtilities and CvxPropertySetReference, so the two extra usings are no longer needed. The "no filter" value of PropertySetRefType is called None, which matches EditPropertySetRefForm, whose first entry "none" lists every kind.

I drop the two usings rather than aliasing types, because the form already imports the explorer namespace. I replace PropertySetRefType.Null with PropertySetRefType.None; the comparison and its meaning stay the same. I also want a project-wide search for other uses of .Null on this enum, because any I miss will break the build. The Convert.ToDouble(100) passed to CvxViewerTools.SetProfileViewerZoomFactorToZoomExtents adds nothing, since an int literal converts implicitly to a double parameter. Passing 100 keeps the value, and the profile-view zoom behaves exactly as before.

Tests should check three things:
- With the filter Tag set to a specific kind, the dropdown text shows that category and the list count.
- With the Tag set to None, that text is not overwritten.
- When there are no alignments, the zoom-extents call still produces the same horizontal and vertical scales.

I should also confirm that whatever code seeds the Tag probably sets it to None by default now.